The "unset" member of AttributeValueType is being renamed from NotSpecified to Undefined across the codebase. This file still compares against the old name, so it won't compile once the enum changes. Its doc comments also use the old wording. Bring the attribute-merging logic and its comments in line with the new name. Merge behaviour must stay the same: an unset incoming value keeps the current one.

The merge routine copies an incoming attribute's SuppressRounding, UseMappedAccountInfo, SuppressIfNull and SuppressIfZero only when it is not the "unset" enum value. Otherwise it keeps what is already there, so a later stage that never set a value doesn't wipe out an earlier choice. Each of those guards compares against AttributeValueType.NotSpecified. Now that the member is called Undefined, those references break. This is a rename and nothing else, so I'm swapping the identifier in each comparison and keeping every condition exactly as it is. I'm also updating the comment explaining the keep-current rule and the summary on HasDisplaySuppressionAttributes, which says only an explicit Yes makes a row hideable. Otherwise the docs would name a member that no longer exists. ManualOverride's sticky OR and the SuppressedDrillDownQueryType branch are untouched.

I'm not adding NotSpecified back as an alias. Two names for the same value would let the old spelling creep back in. If anything persists the enum by name rather than by number, that needs checking, because stored values would no longer parse. Other files that reference the old member have to change along with this one. A test should confirm that merging an Undefined incoming value keeps the existing value for each of the four fields, and that an explicit value still replaces it.